Two recorder features lack coverage where they most likely break. A calculated pen's formula is checked only once, for one simple expression. Nothing pins down a minus sign right after an operator or before a bracket, a comparison, or an odd term, or shows that later refreshes give the same value as the first. The date and time dialog is never shown refusing an impossible date such as the 31st of a 30-day month.

Today the pen test sets one formula, "D1*2+1", with channel D1 at 21, refreshes once and expects 43. The comment I want in the test says a formula is worked out from its text the first time and from a stored tree after that. A single refresh therefore exercises only the text path. Any mismatch between the two paths goes unnoticed. I will run a table of formulas, refresh each three times, and require the same value every time. The formulas are D1*-2 (-42), D1/-2 (-10.5), D1*-(1+1) (-42), the comparison D1+1>3 (1) and the unclear term grad003D1 (0). Unary minus after an operator and before a bracket are the cases most likely to be parsed differently by the two paths. The comparison checks that true comes out as 1.

The date test already sets a date through the dialog and checks the status bar. I will extend it on the UI thread with a second pass. It moves to December and picks the 31st, then steps the month down to November and presses Return. That should be refused, and the dialog should stay open rather than close or quietly adjust the day. The keys then go back up to December, step the year up and confirm, and the device's date must be 31 December of year + 2.

Both checks belong in these existing tests rather than new ones. The recorder fixture and the channel setup are already in place there. If either check fails, the product code behind it, the formula evaluator or the dialog's date validation, still needs a look and probably a fix.